The sign-in tests can only run the whole sign-in flow. They have no way to stop at the guided login's email and password screen to check what a member is told after leaving a field empty or typing a wrong password. Those error messages, and staying on the sign-in page afterward, need test coverage.

SignIn in the test session does everything in one go. It taps "Sign in]" and waits if the "== User Migration" screen comes up. It taps "I'm not an existing app user." when that is offered, then taps "Sign in]" again. After that it types the email and password and waits for the dashboard or another landing page. A test of validation messages needs only the first half: get to the credentials entry, then tap Next or Sign in with fields empty or wrong. I could copy the navigation steps into the test. That would leave two copies of the migration-question handling to keep in step. Instead I move the navigation into a public OpenGuidedLogin that returns the screen after the final tap, and SignIn calls it. This leaves SignIn's behaviour unchanged.

The test should check three messages in turn. "Please enter your email." appears on Next with an empty email. "Please enter your password." appears on Sign in with an empty password. A wrong password should leave the screen on "== GuidedLoginCredentialsPage ==" and show "Wrong email or password."